When the logic side announces that a scene is loading, the UI manager must record the loading scene id in two places: its own loading-scene field and the shared UI data cache's current scene id. Both need to be updated reliably from that single announcement, so scene windows and cached UI data agree on the scene.

Right now `Init` subscribes twice to `Gfx_LogicToGfx_Event.Type_SceneLoading` under the same group, `GfxForLogicThread.ModuleType_Unique`. One lambda sets `m_LoadingSceneId` and the other sets `UIDataCache.Instance.curSceneId`. I still need to check how `EventForGfx.Subscribe` treats a second handler for the same event and group, because it may not simply keep both. If only one handler survives, one of the two values goes stale. That probably matters for `m_LoadingSceneId`, which `LoadSceneWindows` likely reads when `Type_SceneIsReady` arrives. Even if both handlers do survive, the two assignments belong together, and splitting them across separate subscriptions only invites drift.

So I'm folding both assignments into one handler. The id is written to the manager field first and then to the cache, from one subscription. I could move this into a named method like `OnSceneTerminate`, but the body is two assignments, so an inline block is enough. The other subscriptions stay as they are. A test should raise `Type_SceneLoading` with some id and assert that both `m_LoadingSceneId` and `UIDataCache.Instance.curSceneId` equal it. It should then raise the event again with a different id and confirm that both values follow.